When the player walks off the ground straight onto a moving platform, so that bottom contact never breaks, the platform does not carry them. Once it moves, the player should ride along and keep their horizontal offset on it, the same way they do after landing on it from a jump or a fall.

Today MovableController works out what is carrying it, m_OnObject, from collision events: when bottom contact starts or ends, it calls addOnObject or removeOnObject. Walking from the floor edge onto an adjacent platform hands BOTTOM contact from one object to the other inside a single step. The bottom flag stays set, no transition happens, and m_OnObject still points at the floor or at nothing. The platform then slides out from under a rider it does not know it has. My fix: after the old collision flags and distances are copied, if BOTTOM is touching and the Movable on m_CollisionObjects[BOTTOM] is not m_OnObject, I detach and re-attach from below. This reuses the existing add and remove helpers instead of adding a second event path.

It also covers a static floor, where GetComponent<Movable> is probably null. It should also cover a step from one platform to another. In the test I trim the floor to end at x 100 and place a looping ferry from x 120. The player walks right for 60 frames, then idles 20, and I record the offset. Then MoveToNext runs and 60 more frames pass. The player's y must stay at 11 and the offset must hold to 3 places.